When the Silver Wizard boss makes the other enemies react, one enemy can react more than once in a single pass. This can happen when it occupies, or ends up in, more than one cell of the grid scan. Each enemy should react exactly once per pass.

`EnemiesReact` walks every cell from 0 to `xBlocks` and `yBlocks` and calls `GetEnemy(x, y)`. Every non-null result gets processed: each enemy that is not the boss and not already carrying `SlowedEffect` reacts. Nothing records which enemies have already been handled. If the reaction moves an enemy into a cell the scan has not reached yet, the scan finds it again and it acts twice. The same happens if an enemy shows up at several cells. Which case applies here probably depends on what the reaction body does, and that still needs a look.

I'll keep the cell scan and track the enemies already seen in a list, skipping any repeat before the boss and slowed checks. I considered collecting all enemies first and then acting on them, but that changes the loop's structure more. `List.Contains` is linear, but the grids are small. The Sea Warrior sub-dungeon handler and the Ledger item scan the grid the same way, so they need the same guard. A test should place an enemy so it is met twice during the scan and check that it reacts only once.